The migration's Run method leaves database connections open. If the SQL Server connection fails to open, the already opened Compact connection stays open. After a run, successful or failed, the source and destination connections are not released. The database files stay locked, so Run should always close both connections.

Right now Run opens connCompact and then connSqlserver with no protection. If the second Open throws, connCompact is simply abandoned. The existing catch only rolls back and disposes _destMigrate.Transaction and rethrows, so nothing ever calls Terminate on _destMigrate or _sourceMigrate. I guard the server Open with its own try/catch that closes the compact connection and rethrows. I don't move everything into one big try, because _sourceMigrate and _destMigrate probably aren't set up yet at that point. The finally block then terminates both migrators, with null checks in case either one never got built. I should check that Terminate closes the underlying connection and that calling it after the transaction is disposed does no harm.

I also make the Compact GetData attach the current Transaction to its command. Without that, commands may run outside it. The test should cover both paths. First, a server database that can't be opened must leave none of the test folder's files open. Second, a normal run, followed by a forced GC so SQLite finalizes dropped statements, must also leave no files open.